When a table has line numbers shown and opens with an initially selected entry, the highlighted grid row is one row off from the entry that is actually selected. The visual selection should land on the entry named by the initial selected id, whether or not line numbers are shown.

Today, when initialSelectedId is found in m_nameIndex, the code marks a row as Selected and then calls grid.SelectRowId. The row index for the visual selection is the stored index minus an offset of 1 when tableSpec.ShowLineNumbers is true, and 0 otherwise. SelectRowId, though, gets the unadjusted index. m_nameIndex holds raw row positions, so subtracting the offset highlights the row above the intended one. The two calls then disagree about which row is current. When the stored index is 0 and line numbers are on, the subtraction also gives -1.

The fix is to index grid.Rows with the stored value directly and drop the offset variable, so both calls use the same position. I could instead add the offset to SelectRowId, but that would build the wrong assumption into both calls, because the index already matches the grid rows. It is probably worth checking whether other code that reads m_nameIndex applies a similar offset. A test should open a table with ShowLineNumbers on and off, select the first and a middle entry, and assert that the Selected row matches the row passed to SelectRowId.